When an enemy car in level 5 gets within range of the player and explodes, the player loses far more than 10 health, because the hit repeats on every physics step until the car is gone. Each car explosion should cost exactly 10 health, once.

In Level5_Car_Script, once the distance to the player drops below 4, the branch spawns an explosion, subtracts 10 from Global.currentHealth, and schedules Destroy on the car with a 0.2 s delay. The existing comment says it plainly: the fixed step keeps running until the delayed Destroy lands, so at a 0.02 s step that is about ten explosions and ten 10-point hits. The cause is that nothing stops the script after the first hit.

I will set enabled = false right after scheduling the destroy. That halts the per-step callbacks while the delayed Destroy still fires. I keep the 0.2 s delay rather than destroying at once, which avoids touching the timing, and I prefer this to a separate "exploded" flag, which would need a check at the top of the method. Side effect: the other branch stops too, so the car probably freezes for those 0.2 s. I also need to rewrite the comment. A test should confirm a single approach lowers health by exactly 10 and spawns one explosion.